On first run the app should walk the user through choosing an embassy and then a language. Instead, the setup branches that are meant to open those screens do nothing, so the user never sees them and setup cannot finish. The two screens should open and hand their results back to the setup flow.

In Controller, ShowSelectEmbassyPage and ShowSelectLanguagePage have empty bodies, and their own doc comment says the branches that call them do nothing visible. The setup flow therefore stalls. The embassy and language screens can be reached from two places: Controller during setup, and Settings, which opens them with StartActivityForResult. Because Controller's helpers are static and only receive the current Activity, there is no activity to collect an OnActivityResult. So the screen needs to know who started it.

I'll have each helper start the screen with a plain StartActivity and pass a "StartedByController" boolean extra. The screens read that extra. When it is set, they report to Controller.OnSelectEmbassyFinished or OnSelectLanguageFinished on a pick or on Back. Without it, they fall back to SetResult for Settings. A test should check that both helpers start the right activity with the extra set to true, and that Back during setup comes back to Controller as Canceled.